Appointments made, changed or deleted on the scheduler desktop should be saved with one user per assigned resource, and the rest of the application should hear about it right away. Today the "APPT" message carries no detail, so listeners cannot tell whose appointments changed. After this, every appointment announcement should carry the list of affected user IDs. The Outlook sync should still send only its single announcement at the end of a run, naming the user it synced for.

The Outlook sync processor passes scheduler storage events to SchedulerCommon.AppointmentsInserted and AppointmentsChanged. Once the sync run finishes, it sends "APPT" through the message switchboard with a null detail. I am reworking SchedulerCommon so the desktop control can use the same save path. That path keeps one user key per resource and can announce each save itself, so both methods take a new trailing flag, and AppointmentsInserted also takes another argument before it. The desktop passes true so its saves are announced. Here I pass false, plus null for the extra insert argument, because the sync already announces once at the end. A separate message for every appointment the export re-links to a new OutlookID would be noise. The final SendMessage now sends a List<Guid> with UserUID instead of null, so all APPT messages have the same shape. I probably need the Entities using for the types in the new signatures.

The import still detaches these handlers, since imported records have no UID until AppointmentImportSynchronized sets one. I should check every other caller of the two SchedulerCommon methods and pick the right flag for each. I also need to check that every APPT listener can handle a List<Guid> detail where it used to get null. A test should add an appointment on the desktop with Jane as the resource. It should check that the stored record lists only Jane and that the APPT detail contains her. Adding Tom as a second resource should store both users.